When the build leaves out the custom-field import records option, the controller has no way to start an import. A user cannot open the upload dialog for a task, pick a file and run the custom field import. Starting an import should work in both build setups, so that it no longer depends on how the project is compiled.

Today the whole `ImportStart` action sits inside `#if CUSTOM_FIELD_IMPORT_RECORDS`. Without that symbol the POST endpoint does not exist at all. With it, the action loads a `CustomFieldImport` record via `_service.GetImport`, including its `TaskDefinition`, and puts `TaskDefinitionId` into `ViewBag.TaskId`. The action already reads `model.TaskId ?? 0` and `model.File`. So the shared view model has to change too: `TaskId` becomes `int?` and it gets a single `File`.

I'd rather not duplicate the action per configuration. Instead I'll lift the `#if` off the method and branch only at the lookup. Without import records there is no separate import entity, so I'll take the importer from `_service.GetImporter` and treat the stored task as the import. I'll copy `TaskId` into `Id` so later code that works with the import's id, and probably `ImportStatus(importId)`, still lines up.

The rest of the body then has to compile against `BaseCustomFieldImporter` as well as `CustomFieldImport`. Whatever it calls on `import` still needs a look. A null `TaskId` fails `Contract.Requires(model.TaskId > 0)`.

A test should build without the symbol and check three things. First, that `ViewBag.TaskId` and the import's `Id` both equal the task id. Second, that posting without a file shows the upload dialog. Third, that posting with a file goes on to schedule the import.